The dialog prefabs built for the test harness are only shells. Each has a Canvas, a scaler and the dialog component with its placeholder fields wired, but none of the nested parts the real dialogs depend on. The settings dialog has no working notification switch and its back button is not grouped. The Facebook tips dialog's login button does nothing. Coin-claim dialogs have no coin display. How-to-play has no page navigation. The console cannot spawn its rows. Tests that drive these dialogs end to end cannot run until these prefabs carry the children the game expects.

Right now the prefab builder loops over the dialog types. For each one it makes a GameObject with Canvas and CanvasScaler, adds the dialog component and calls Wire on it, and that is all. Wire fills the serialized fields with blank placeholders, so something like SettingDialog.NotificationToggle exists as a Toggle, but nothing listens to it. The new dialog and service tests tap FbLoginButton, call NotificationToggle.OnToggleNotification, step HowToPlayNavigation.NextPage and expect the page content at -720. None of that can work on a bare shell.

I'll add one helper that runs for every dialog right after Wire. It checks which component the dialog carries and adds the children that type needs. The settings toggle gets a NotificationToggle that points back at the same Toggle, and the back button moves under a BackGroup child. The tips login button gets an FbLoginButton. Any ClaimCoinBaseDialog subclass gets a ClaimCoinComponent with a CoinCollect prefab holding a ParticleTarget. How-to-play gets a Navigation object holding Dots and a PageView with three dots and three pages. PageView's pageWidth is 720, which matches the test's expected offset. ConsoleDialog gets its info and item prefabs.

HowToPlayNavigation keeps content and buttons private, so I'll set them through a small reflection helper. I don't want to widen their access just for the harness. Because the helper adds new components, I call Wire again on the whole dialog at the end so their fields get placeholders too. That second pass should probably leave the fields already set alone, which I still need to confirm. Matching on component type with GetComponent keeps this in one place instead of spreading it through the dictionary of dialog types, and it catches derived claim dialogs too. The tests should pin down several behaviours:
- a login tap actually logs in and closes the tips dialog;
- the toggle turns the scheduled reminder on and off;
- one NextPage moves the pages by exactly one page width.